The expedition UI test only covers the fight in a loose way. It sets a level-0 enemy and accepts either a win or a loss screen, so the losing path is never checked. The test should check that a loss against a much stronger enemy leaves the expedition level where it was, that the fight can then be retried, and that the retry is won.

Right now the test sets `c.Expedition.CharLevel` to 0 under the server state lock, clicks Button_StartBattle, and waits up to 300 seconds for either ResultWin or ResultLose. It then asserts on the attribute-point result rows, which only make sense for a win. Because it accepts either outcome, it never pins down what a loss does. I want the loss to be forced and checked.

My plan is to set CharLevel to 90 first, wait only for ResultLose, and assert that `c.Expedition.Level` is still 0, so a loss must not advance the expedition. Next I drop CharLevel to 0 under the lock and click the result screen's Button_Next, which I expect to restart the fight. Then I wait for ResultWin alone, so the existing label asserts and the Button_OK return run on a known win. Whether 90 is strong enough to make the loss certain still needs a look at the battle code. The lock stays around each CharLevel write, as it does now.